When the settings are loaded, the star chart zoom conversion casts the stored whole-percentage value explicitly before scaling it. The cast adds nothing and clutters the code. It should read plainly while still turning the stored default of 25 into a factor of 0.25.

Today StarChartsZoomFactor is set by casting mySettings.StarsZoomFactor to double and multiplying by 0.01. Multiplying any integral or float operand by the double literal 0.01 already promotes the result to double. So the explicit cast is redundant, and dropping it leaves the value unchanged. The comment above the line still holds: the file stores a whole percentage, and 25 becomes 0.25.

The one case where the cast matters is a decimal type. In C#, decimal times double does not compile. So I need to confirm the declared type of StarsZoomFactor, which probably changes alongside this in the other files, before I rely on implicit promotion. A test should pin the default: a stored value of 25 gives a zoom factor of about 0.25, compared with a small tolerance. A couple of other percentages should map the same way as before, so the conversion is shown to be unaffected.